Saving or opening a script fails silently. A failed save gives no hint. A failed open, or a file whose encoding cannot be detected, replaces the editor's script with empty text. Errors should be reported, and the current script should be kept.

Both the save and load paths wrap their work in an empty catch. A failure in File.WriteAllText is dropped, so the user believes the file was saved. The load method returns true whenever a file was picked, even if reading or decoding threw, and txt then stays empty. The caller probably loads that empty text into the editor and loses the script. One common cause is probably GetCode returning null for bytes with no recognisable encoding. encode.GetString then throws, and the empty catch hides it.

I show e.Message in a MessageBox in both catches. On load I also return false, which should make the caller keep the editor contents; that caller still needs a look. When GetCode returns null I fall back to Encoding.Default, the system code page, instead of failing. A test should check three things: an undetectable-encoding file decodes through the code page, an unreadable file returns false with txt unchanged, and a save to a read-only path reports an error.